The 布品资料 (goods) list has no test proving that it shows each goods' units (单位), meaning its roll, length and weight units. If that column breaks, the list stops telling users how the goods are counted and weighed, and nothing catches it. A test should pin the column down.

The tests in this suite cover the goods list by numbering, saving and listing a document through NumberedSavedListed with a "Cotton twill" entry. Nothing checks what the list shows for units. I want a test that creates goods sold by length with the existing GoodsByLength helper and opens GoodsListForm in ListEditMode.General through FormDriver. It then reads the FullUnitName column with the Column helper and asserts that it holds exactly one entry, "匹/米/公斤", which is roll, metre and kilogram joined by slashes.

Asserting the whole column as a single-element array pins down two things at once: a fresh login has just that one goods row, and the units are in the order roll, length, weight with the separator as written. I expect GoodsByLength to set those three units. That still needs a check against the helper, along with whether FullUnitName is the column's actual field name. If either differs, the test fails in a way that points at the list rather than at the setup.